The board track class no longer builds. It refers to visual states that the current VisualState enum probably lacks, such as HighlightedForWaiting, HighlightedForSignal, HighlightedForStop, HighlightedForHelp, SelectedForSignal and HighlightedForPoints. It also computes its length through a list extension that is not available. The class should compile again and keep its collider lifting and highlight pulse behaviour for the states that do exist.

Right now the track sets TrackPoints from the scaled input points. It gets Length by calling Length() on the list, or 0 when there is one point or none. In the refresh switch, several highlighted and selected states lift colliders to z = -5, unless a route preview is active in play mode. The pulse animation runs when the line colour changes and the state is HighlightedForPoints, HighlightedForSelection or Selected. The compile errors probably come from the enum having been cut down to the states the game still uses. The sibling board elements need the same trimming, since they still name states like HighlightedForRouteOrigin, AllowedBySpeed and Default. The length helper probably lives as a static method on MathUtils, not as an extension, so I'll call MathUtils.Length(TrackPoints) and keep the Count > 1 guard.

I could add the missing members back to the enum, but nothing seems to set them any more. Dead cases would only hide the drift. So I keep just HighlightedForSelection and Selected in both the collider switch and the pulse check. I still need to check that no other caller expects those states. A test should check that a single-point track has length 0. It should also check that selection still raises the collider and plays the pulse only on a real colour change.